The monster AI's choice of target has no test for stealthed enemies. When the enemy at the top of the aggro list is in stealth, the AI should skip it and target the next enemy on its list that it can fight, not lock onto one it cannot see. A regression test should pin this behaviour down so later AI changes don't break it.

The rule I want to pin down is that the AI targets the angriest enemy it can fight, and that stealth, set through CharacterStatus.Flag.Stealth, makes an enemy unfightable. I still need to look at the AI's target selection to confirm it checks this flag. If it does, this is a coverage gap. If it doesn't, the test will show the missing check. Only a test file changes, so I'm writing the test first.

The setup spawns a second player two metres away. That player deals 20 damage and the hero deals 5, so the other player clearly leads the aggro list. I then set the stealth flag on that player and attach an AIController to the monster. After five steps, I assert that mMonster.ai.target is the hero. The uneven damage matters: with equal aggro the result could depend on list order and the test would prove nothing. Both enemies are close, so sight range shouldn't affect the outcome.